The Instructions page in the main menu is empty. It shows only its title, and its single invisible item returns to the title page, so a new player learns nothing there. It should list the gamepad and keyboard controls, including the keys for a second keyboard player, and briefly explain each pickup and what finishes a stage. Its button help should also stop offering an action the page does not have.

Right now cInsPage only builds one cMenuItem with an empty label at Vector2.Zero. Both its events are ME_GOTOTITLEPAGE. It also sets the title text and centres it at 640 across and 72 down. Nothing else draws, so the page is a title over a blank screen. The fix is to draw some text. I'll keep the lines in a static string array and draw them in an overridden Draw, after base.Draw has done the title and help. Each line goes through Program.game.textPlusShadowDraw using Menu.Font1, starting at (250, 170) and stepping 26 pixels down. I considered making each line a cMenuItem, but that would make them selectable for no reason. The one item has to keep working as the way back, so I leave it alone. The text should match the actual bindings: arrow keys, Right Shift to jump, Enter to fire, Escape to pause. The second keyboard player uses WASD to move, C to jump and F to fire. The co-op tests drive D, F and C for player two, which fits.

The help label needs care. I override Initalize, call the base, then clear sButtonHelp2. That assumes the base sets some default there that doesn't apply to this page, and it's worth checking what cMenuScreen puts in it. Fourteen lines at 26 pixels each should fit under the title on a 720-high screen. A test could open the page and confirm that pressing back still lands on the title screen.